Editing the company profile and choosing a new logo leaves the previous logo behind. The profile then points at the new picture, but the old picture stays in tblImage with nothing referring to it, so every logo change leaves another orphaned row in the database. When a profile whose logo is changed or cleared is saved, the old logo's picture should be deleted and only the current one kept. The existing test should also cover this: start from a company that already has a logo, and check that the old image is gone afterwards.

On load, XtraFrmCompanyProfile keeps the logo's picture id from the profile's Note in m_strPhotoPath. A change to PicLogo sets m_blnIsPhotoDirty. The save path reads Ig1puJvUCo and yR3plttIM6 to decide whether to delete the old logo, which it does through DeleteImage, a wrapper for clsPublic.DeletePhotoData. But those two are plain Dim fields in the partial class, and as far as I can tell nothing ever assigns them. The save probably always sees an empty id and a false dirty flag, so the old tblImage row is never removed.

I could find the save code and switch it to m_strPhotoPath and m_blnIsPhotoDirty directly. The smaller fix is to turn the two names into read-only properties that return those fields. The save logic keeps reading the names it already uses, and the load and the PicLogo handler remain the only places that set the state. Making them ReadOnly also means the compiler flags any stray assignment left elsewhere. I still need to check what the save does when the id is empty, which is the case for a company that never had a logo, so that it doesn't try to delete id 0 or fail to parse the id.

The current test starts with no logo, so it never exercises the delete. I'll seed a 2×2 bitmap into tblImage and point tblCompany.btImag at it for g_CompanyID. The first opening should then report the logo as shown, so that entry's last field becomes True. After the run, the seeded ImgID should be gone and tblImage should hold exactly one row, the new logo. That pins down both that the old row is deleted and that the new one is not. The message sequence stays the same.